Two pieces of the runtime helpers need tighter guarantees. When a resource update fails partway, for example because the server answers 404 for an asset even though the version list downloads fine, the local version file must keep the last good versions. Otherwise the next run believes the failed assets are current and never fetches them again. The completion callback should also not fire for such a failed update. Separately, taking a second camera screenshot with a different region and size must still capture the scene correctly.

The ResourceUpdater test already covers a full first download and an incremental second one, where only a.txt is re-fetched. It never covers an update whose asset downloads fail. The real risk is that the updater writes the new version list locally before, or regardless of whether, every changed asset arrives. A later update would then skip the asset forever. The fix itself probably belongs in the updater's version-writing path, and that still needs a look. The test has to pin the observable contract.

To do that, I'm giving the fake server a `failing` flag. While it is set, the server returns 404 for everything except `/Res/version.txt`, so the new list with a.txt at version 3 is served but a.txt itself can't be fetched. The `update` helper takes a timeout. The two existing calls keep 5 seconds, and the failing case uses 1 second so the test doesn't idle. I assert two things: `update(1f)` returns false, meaning the done callback never ran, and `version.txt` on disk still contains `/a.txt,2`. A stricter check of the whole file would be brittle if the format changes, so a contains check is enough.

For `ScreenShotHelper.CameraShot`, the existing test confirms that one shot gives a red pixel and leaves `cam.targetTexture` null. A second call, with what are probably a different origin and a 64×32 size, can expose state left behind by the first shot, such as a reused or stale texture. So I take a second shot into the same `texture` variable and check that pixel (10,10) is still red. Any real fix in the helper still needs to be confirmed against that assertion.